Pages built on the ribbon page template can't yet do what the older list pages do. Tabs can't carry titles, a tab can't be selected with its title shown above the list, the title bars above the list and the summary stay empty, and the summary can't be shown at a chosen width or hidden. Buttons can't be placed in the summary's title bar, and ribbon groups whose commands are all hidden still appear. Pages being moved onto this template need all of this so they keep their tabbed lists, titles and summary pane and look the same as before.

Today the template builds a split container. The left side holds a content panel and a 30-pixel title panel. The right side holds a content panel and its own title panel. There is a close button in the actions panel and a web browser for the summary, which is created on the first navigation. The two title panels are containers with nothing inside them, so there is nowhere to write a title. The page also has no idea of tabs. A derived page that wants tabbed lists would have to wire its buttons, checked states and titles by itself. The pages I'm porting onto this template expect the base to do that, which is why the grid also gains convenience column overloads and a direct grid accessor.

For titles, I'll put a fill-docked label inside each title panel. The left title panel also gets a right-docked flow panel for small actions. I add the label before the flow panel, so WinForms docks the flow panel first and the label fills whatever is left. Summary buttons go into the right title bar, docked right, through a public method, because some callers set them from outside the page.

For tabs, I keep two dictionaries keyed by button: one holds the title and one holds the list number. The pages address lists by number, and events arrive with the button as sender, so I need both lookups. There are two entry points.
- One creates a button in the extended tabs bar for a given list number.
- The other registers a button the page already owns. If that button has no number yet, its number is its rank among the tabs registered so far.

Reversing the lookup means turning a sender back into a number. It returns -1 for anything that isn't a registered tab, so handlers can ignore stray senders. Selecting by number looks the button up. If the number is missing, the default pair has a null key, so I guard against null instead of throwing. Selecting a button sets the left title and checks only that button. I make it virtual so pages can react to a switch.

Layout helpers cover the rest. One places a first-level tab in the tabs bar, with an optional width where -1 keeps the button's own width. It brings the tab to front so that, with left docking, tabs line up in the order they are placed. Others show the tabs bar and titles, set the splitter distance directly, and show the summary at a given width. That last one computes the splitter distance from the splitter's width and clamps it at zero. A narrow splitter could probably still collide with the panel minimum sizes, so that needs a look when I port the first page. Another helper un-collapses both panes after a list that used only one.

The summary browser needs a hide method. Once it is hidden, the next navigation must make it visible again, otherwise a page that hid it would never see a summary afterwards. Last, a ribbon cleanup walks every tab's groups and hides a group when none of its commands is visible. That way pages that hide commands by rights don't leave empty groups behind.

Tests should check the following:
- Selecting a tab by number checks exactly that button and shows its title on the left.
- An unknown number changes nothing.
- A non-tab sender maps to -1.
- Registering existing buttons numbers them by rank, but keeps a number that was given explicitly.
- Navigating after hiding the summary shows it again.
- A ribbon group with only hidden commands disappears, while a group with one visible command stays.